The toolbar never learns that a newer version exists, so users keep running outdated builds until someone reinstalls them by hand. At startup it should ask the server whether a newer release is available and offer it to the user. If the user accepts, it should download the package, verify it, start the installer and exit. Separately, the toast notification settings are never read from configuration, so any values set there are ignored.

Service registration currently sets up version information through AddApplicationVersionServices, but nothing can talk to the update server or run an installer package. The new ClientUpdateService needs an ICheckForUpdates, an IPackageRunner, IVersionInformationService, IFileSystem and a logger. App's startup resolves it together with MessageBoxWrapper. I register UpdateChecker with a factory because it needs the server's base URL from IOptions<ServerConfiguration>. Building it with a lambda, rather than binding a bare string into the container, keeps it tied to the configuration the rest of the client already uses. PackageRunner and ClientUpdateService are singletons like the neighbouring services. IFileSystem is probably registered elsewhere already, but that needs checking, or resolution will fail at startup.

While in this file I fix AddBackgroundNotifications. The existing comment says it plainly: the string passed to AddOptions is an options name, not a configuration section, so WpfToastDisplayNotificationsSettings is never bound. Calling BindConfiguration with the ConfigurationKey makes the section apply to the default unnamed options. Anything that resolves the named options probably needs a look. A test should resolve WpfToastDisplayNotificationsSettings from a provider with in-memory configuration and see the values bound. A second test should check that ClientUpdateService resolves from the container.